The command provider needs to resize pictures on the device, but today nothing describes the pixel layouts the imaging library expects when bitmaps are created or decoded. Callers should be able to ask for a specific format, such as 16-bit RGB565 or 32-bit ARGB, when scaling images.

The namespace already declares imaging-related enums such as InterpolationHint, which mirror the native imaging library's constants. It has no counterpart for pixel formats, though, so any interop call that takes a pixel format would need bare integers. I am adding a PixelFormatID enum next to InterpolationHint and composing each format value from its flag bits: index | (bits per pixel << 8) | attribute flags such as PixelFormatGDI, PixelFormatAlpha and PixelFormatCanonical. Writing the values this way, rather than as precomputed hex literals, keeps them readable and checkable against the library's definitions.

PixelFormatUndefined and PixelFormatDontCare are both 0 on purpose. I only include the formats the device path is likely to need: RGB565, 24bpp RGB, 32bpp RGB and 32bpp ARGB. The new ImageHelper.Resize currently uses System.Drawing, so the native path that consumes this enum still needs a look. A test should assert the computed numeric values, for example that PixelFormat32bppARGB equals 0x0026200A.